The application has no single shared place for managing its open windows or the user's workspace. Window handling is scattered and cannot be reached from elsewhere in the app. The app should expose one central window manager and one workspace manager, available application-wide and alive as soon as startup begins.

The startup class already holds app-wide singletons as public static fields: SETTINGS, MATERIAL_MANAGER, NUKLID_MANAGER and CURRENT_PROJECT. The UI layer has nothing comparable. I'm adding WINDOW_MANAGER and WORKSPACE_MANAGER next to them so UI code can reach them the same way it reaches the other managers. I create the WindowManager in the [STAThread] entry point right after the UnhandledException handler is hooked up and before the try block that loads USER_CONFIG. That way it exists even if loading the configuration fails, and any error-reporting windows raised there can use it.

WORKSPACE_MANAGER only gets declared for now and stays null. It probably depends on settings or a loaded project, so it should be created once those are available. Its creation point still needs a look. A test should check that WINDOW_MANAGER is non-null after startup even when loading the user config throws.